Selecting the ancient constructs tab on the colony management screen does not refresh its grid. The datagrid_ancient_constructs rows are only filled in when the whole screen is rebuilt, so a player who switches to that tab has to close and reopen colony management to see their constructs. Switching to the tab should deliver the rows straight away, the way other tab-scoped widgets already update. A test should check that it does.

Today the SweepColonyTests case for ancient constructs works around the gap. It sends core.select_colony_tab with tabIndex 14, then toggles the screen to system_view and back to colony_management. That works only because the screen reopens on the last chosen tab, and the rows come with the full view. In ColonyManagementPatchBuilder the candidate list has tab-state, select-state and input-value entries near the empire mining tab, but nothing for this grid's rows. So the tab-change patch probably never carries them. The fix is to register datagrid_ancient_constructs through AddRowsPatch. Then the grid's rows go into the patch built when the tab changes. I prefer this to pushing a full view rebuild on every tab change, which would be heavier and unlike how the neighbouring widgets are handled.

The test should then show the real flow. After opening colony_management, it still checks the column definitions from the view: body and field are present. Then it records session.Player.Count and sends the tab command through session.Player.SendCommandAsync. It waits for a UI.Patch after that point whose Rows value for datagrid_ancient_constructs is non-empty. Taking the count first keeps an earlier patch from satisfying the wait. The patch should hold exactly one row, matching the single construct set on the colony, and that row's body must be a non-empty string.